When a panel's configuration is loaded from another file into a network node of the open configuration, the nodes that come in never have their load rules run. They can end up in a state that a normal open of the saved file would correct. The imported nodes should get the same load-rule treatment as nodes read from a saved file.

This class is a facade. Each public member looks up the node's dependency object with GetDependencyObject and passes the call on, as UpdateDisplayNameOfNode and IsLSNNodeThenUpdateCurrentProperty do. The new external-file loader moves the read network branch into the open tree, and it needs to run each node's load rules. The loader holds the environment and calls its DependencyManager, and the manager has no way to reach the load-from-saved-file hook for an arbitrary node. I'll add OnLoadFromSavedFile(IConfigurationNode) to the facade, written the same way as its neighbours, rather than having callers resolve dependency objects themselves.

The loader walks the subnodes first and then the node, and it calls the manager through a null-conditional, so a missing manager is simply skipped. I still need to check that every dependency object type actually implements OnLoadFromSavedFile. A test should load a file into a network node and check that the load rules ran for every imported node, nested ones included.